PolicyTagApi and several other Policy API partial classes each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. These should be declared once per class, not repeated across the partial files, so the classes build cleanly and stay consistent.

PolicyTagApi is a partial class. In this part it declares four auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration, and the ExceptionFactory hook. Several other partial files repeat the same block with slightly different wording and type qualification. PolicyConnectivityApi is one example: its block appears in more than one partial file. When two parts of one partial class declare the same member, the compiler rejects it as a duplicate. Probably each class should get these properties from one place.

I am deleting the block here instead of keeping it and removing the others. That way every Api class is handled the same way. I still need to check that exactly one declaration of all four properties remains for PolicyTagApi, because IApiAccessor and any constructors that assign Client or Configuration depend on them. The test is a clean build, plus a check that constructed instances still expose non-null Client, AsynchronousClient and Configuration.